Sign-in against a freshly created local database goes wrong in several ways. The missing BITREV column is added to a table name that does not exist, so the step fails. The MAC address is written to a table under the wrong name. The minimum-version rule lets some databases older than 2.16 through, such as version 1 with a revision of 16 or more. After the "too old" message, the startup code keeps running. The screen also needs a way to open the configuration form by name, and the taskbar helper and device registry value must match what the rest of the program uses.

The database the program now creates from its schema script uses suffixed table names. The new tests read DBLICENSE_S and check for BITREV on YBITAKIP_S, so that much is certain. The sign-in path still issues "ALTER TABLE YBITAKIP ADD BITREV ..." while guarding it with isValidField on SWTables.YBITAKIP_S. On a database without the column, the guard passes and the ALTER then targets a table that is not there. The MAC address update likewise writes to DBCONFIG. I am changing both to the suffixed names, YBITAKIP_S and DBCONFIG_S, to match the schema. I still want to check that DBCONFIG_S exists with MACADDRESS and RFIRMNR columns.

The version check reads `VERSNO <= 2 && VERSREV < 16`. That is wrong for any major version below 2: 1.20 passes because 20 is not below 16. The intent is plainly "older than 2.16", so the condition becomes VERSNO below 2, or VERSNO equal to 2 with VERSREV below 16. I write it with the same shape in both places that check the version. Also, Application.Exit does not stop the current method, so after the message the code goes on to send or fetch extra data against a database it has just rejected. A `return` right after the exit call ends that.

I also want the same column fix and version rule available as a single step to run after a sign-in, reading VERSNO and VERSREV from DBLICENSE_S. I am putting it in a private method that first adds BITREV to YBITAKIP_S when it is missing, then shows the outdated-database message and exits when the version is below 2.16. It swallows exceptions the way the surrounding startup code tends to. That means a failing ALTER or an empty DBLICENSE_S row set ends quietly. That is not ideal, and I note it rather than hide it. Since the check is the last thing in that method, no extra return is needed there.

The configuration screen needs an entry point that callers can reach by a screen name, not by constructing the form themselves. A small navigator method opens Form7 modally for "Configuration", with the maximize and minimize boxes turned off, and disposes it afterwards. Other names do nothing for now. I prefer this to scattering `new Form7()` at each call site, because the calling code probably already passes screen names around.

Two references have to line up with the rest of the program. The taskbar helper is reached as Objects.pdaTaskVisibility, not as a bare pdaTaskVisibility, so the call on the TELTATRO host compiles and reaches the shared instance. The MAC address is stored under the registry value name "Comm" instead of "Ident", under the same CurrentUser root and "Personal" key. Whatever reads that value back probably expects "Comm", and I still need to check every reader so none is left looking up "Ident".

For tests, the schema-backed database fixture makes the table-name fixes checkable. On a database without BITREV, the add-column step should leave isValidField("YBITAKIP_S", "BITREV") true, and running it again should not fail. The version rule should stop at 1.20 and 2.15 and let 2.16 and 3.0 through. The 1.20 case is the one the old condition got wrong, so it matters most. The MAC update should land in DBCONFIG_S for RFIRMNR '0', with single quotes in the address doubled.